Two problems in the asset bundle patcher. First, its stuck timer keeps running even when the patcher has not started yet, so a patcher left idle can drop into the out-of-time error without ever running a step. The timer should only count while a step is actually in progress. Second, the GM machine-code override, which opens every server, is applied only late in startup after localization is set up. Listed devices should see the opened server list as soon as the server list is reported as loaded.

Right now `Update` subtracts `Time.deltaTime` from `stuckingTime` on every frame, whatever the state, and switches to `ERROR_OutOfTime` once it goes below zero. `goingToDone` sets the timer to `float.MaxValue`, so a finished patch is covered. Nothing covers a patcher still in `NotActive`, so an instance that sits idle long enough times out before it has started. I want the countdown wrapped in a state check: it runs only when `patcherState` is greater than `NotActive` and not `Done`. This relies on the enum ordering. I need to check where the `ERROR_*` values sit relative to `NotActive`. If they sort above it, the timer keeps running in an error state, and I should look at whether `stateChange` resets `stuckingTime` or could fire `ERROR_OutOfTime` again.

The machine-code check reads `machineCode` from PlayerPrefs and falls back to `SystemInfo.deviceUniqueIdentifier`. If the code is in `GM_MACHINE_CODE_LIST`, it calls `OpenAllServer`, which replaces the fetched list with every table server set to Light. Today this runs in the localization step, just before `AssetBundleStartLoading`. That is well after `ServerListLoaded` has fired, so anything reacting to that state probably still sees the unmodified list. I'm moving the same check, unchanged, to the end of the server-list handling, right before `stateChange(ServerListLoaded)`, and removing it from the localization step so it runs only once. Making consumers re-read the list later would spread the fix around; applying the override where the list is produced keeps it in one place.

A test should leave the patcher in `NotActive` past the timeout and confirm no `ERROR_OutOfTime` occurs. It should confirm a stalled running step still times out. It should also check that a listed machine code sees all servers as Light by the time `ServerListLoaded` is reached.